The article detail forms are meant to share one contract now: the shown article, its SqlRe connection, and ShowArtikel taking the article. The "Bestellungen Alles" detail form must meet that contract too, so the main form can drive it like the other detail forms.

In ArtikelDetailsBestellungen_Alles, the private parameterless ShowArtikel is bound to IArtikelDetailForm.ShowArtikel and only calls ShowArtikel(Nothing). The public SqlRe property, which wraps m_SqlRe, is not tied to the interface at all. The interface now declares ShowArtikel(ByVal nArtikel As Artikel), Artikel, SqlRe, SetDataChangesToMain and RefreshAfterCancel. A parameterless method cannot implement a member that takes an argument, and the interface's SqlRe is left unimplemented. The class therefore no longer satisfies the interface.

I keep the parameterless ShowArtikel as a private helper, since callers inside the form may still use it, and I drop its Implements clause. The implementation belongs on the overload that takes an Artikel. I still need to check that this overload carries that clause, and that Artikel, SetDataChangesToMain and RefreshAfterCancel in this class are bound as well. SqlRe keeps its getter and setter and only gains Implements IArtikelDetailForm.SqlRe. I prefer this to adding a separate wrapper, because the existing property already stores m_SqlRe. A test should cast the form to IArtikelDetailForm and check two things. First, SqlRe set through the interface should read back the same as m_SqlRe. Second, ShowArtikel called through the interface with an article, and with Nothing, should still display correctly.